The group-selection screen (BELLENO0030) does not work as a picker yet. When it opens, it should show the selected group, the line message and the menu line. It should list up to twelve member rows (line, status, names, middle initial, account and sub-account), showing only the rows that have a line number, with the cursor in the line-number box. Typing a listed line and pressing Enter must hand that line back to the caller. Typing a line that is not listed must be refused. Until this works, the caller cannot learn which member the user picked.

The form already has its label arrays (lineLabels, statusLabels, lastNameLabels and the rest, built in _MF_INITOBJ0). It has a Key_Up handler, plus the byteTable and accountNumbers tables and the per-row getters. Nothing yet fills the screen when it loads, turns the typed text into a chosen line, or resets the menu line after a message. The form's other parts probably already refer to a Load handler, a TextChanged handler, Move_Text_Data, a second init routine and a class init routine by name. That needs a look, but it would explain why these have to exist under exactly these names. _MF_OSBLOCK also needs its storage. I will make it 612 bytes, all spaces, matching the group, line-message and row-table layout it backs. _MF_INITCLS has nothing to set up, so it can stay empty.

On load I set qgk to the screen id and place the form at qgl/qgm. I show it at 1×1 before sizing it to 1205×793, so it does not draw at full size before it is positioned. I clear qgj and the text box, and copy qga, qgc and qgn into the group, line-message and menu labels. For the rows, I loop over the twelve rows of the label arrays instead of writing one assignment per label. A row counts as shown only when its byteTable entry is non-zero. A blank row gets null in every column, so old data cannot linger next to an empty line number. The line and account columns use byteTable and accountNumbers directly, and the other columns use the existing per-row getters.

Move_Text_Data starts pessimistic: it sets invalidEntryFlag to 1 and clears it only on success. I use byte.TryParse instead of a conversion that throws. Empty text, letters, negative numbers and values over 255 then just fail. Zero fails explicitly, because zero marks an unused row and could otherwise match a blank table slot. The value must also appear in byteTable, so only a line on screen can be picked. On success the line goes into byteItem, which by the comment's intent surfaces to the caller as qgb, and validationFlag is set. Key_Up probably checks these flags to decide between "Enter Key" and the invalid-data message, so the flag contract must stay simple.

Text_Changed only puts qgn back in the menu line. Once the user starts retyping, any error or "No More Records" message clears, without my touching the selection state.

Tests should pin down several cases. A loaded form shows the group text, a populated row's line, last name and account, and a blank second row. Typing "1" and pressing Enter yields qgj "Enter Key" and qgb 1. Typing an unlisted "2" leaves qgj null and qgb 0, with the menu line showing the invalid-data text. Paging down past the last record, with qgo set, keeps the form visible and shows "No More Records". That last behaviour lives in Key_Up, but it depends on the load having set things up correctly.